The view model code carries clutter that makes it harder to read and maintain. Temporaries exist only to be passed on, casts repeat what the compiler or runtime already does, and variables are declared on one line and assigned on the next. Worse, choosing the locate tool depends on raw integers 0–3 read straight from the saved settings, so nothing explains which number means point, line, polygon or element selection. I want this tidied so the intent is readable and the mode choice is named, with no change in behaviour for users.

Today the view model builds address and ownership objects through throwaway locals (`o` in the address download loop and in the ownership loop) before adding them or assigning `SelectedItem`. `Forward` and `Reverse` declare `utm` and then assign `new DPoint3d()` on the next line. The colour generator casts both `i` and `nColors` to double. None of this is wrong, but it is noise. I'll inline the temporaries and fold the declarations into initialisers. For the hue, casting only `i` is enough: dividing a double by an int promotes the int, so `(double)i / nColors * 360` gives the same value because evaluation runs left to right.

The real readability problem is the `switch` on `Properties.Settings.Default.SelectionMode` with bare `case 0` to `case 3`. I'll switch on a `SelectionMode` property typed as a `SelectMode` enum with `Point`, `Line`, `Polygon` and `Element`. I'd rather do that than add comments beside the integers, because the enum makes the mapping checkable by the compiler. It only works if the enum values line up with the stored integers, in the order 0 through 3 that the old cases used. The property probably still reads from and writes to the same setting, so saved user preferences keep working. I need to confirm how that property and enum are defined and that any UI binding the setting uses the same members.

The ownership class gets the same treatment. `properties` is probably already `dynamic` there, so the `((dynamic) properties)` casts add nothing. The `(string)` casts around concatenations and around `string.Format` are redundant too: string concatenation already yields a string, and assigning it to a string property converts it. I'll also drop the `Vej` local by assigning `EjerAdresse` directly.

Behaviour should not change. A test should check that each stored selection value still installs the matching locate tool: point, line, polygon, element. It should also check that the generated colours match the old hue values for a few `nColors`, and that the owner address and share strings come out identical for sample company and person records.